The advertising classes and the event dispatcher carry plain-prose comments that restate what the code does, including a summary of the game's ad rules above AdManager. These can drift from the code and mislead readers. They should go, with no change in behaviour.

AdService keeps a dictionary from AdEvent to an Action<AdEvent, AdEventData> and hands events to those listeners. AdManager holds an AdService, and OnNewSession starts by calling PrepareInterstitial. Above these sit `//` comments. One says AdService hands events to listeners. Another lists AdManager's rules: banners and interstitials are shown only without remove-ads, rewarded videos stay available, and REWARDED_LOADED is raised on a ready load. A third says OnNewSession loads fresh ads after the game returns from the background. The AdManager summary makes claims about the class it sits above, and nothing keeps it in sync with that code. Whether every stated rule still holds needs its own look, and I am not settling that here.

I could rewrite these as XML doc comments. Instead I am removing them, because the class and method names already carry the simple facts. EventDispatcher and the other affected files get the same treatment so the style stays consistent. No executable line changes. The only check I need is that the project still builds and the existing tests pass unchanged. No new test pins anything down, because the behaviour is the same.